Layers imported through the dataset import path and feature classes imported through the project item path are meant to produce the same kind of table. Today each path works out that table's details on its own, so the two can drift apart, for example in how they choose the id column. Layer imports should get their table details exactly the way the project item import does, keeping the user's chosen name and schema.

Right now CreateTableInfo builds a GISquirrelTableInfo by hand. It trims the user's FeatureClassName and takes the schema passed in. Inside QueuedTask.Run it reads the feature class definition to get the id column, geometry type, SRID, HasZ and HasM. GISquirrelProjectItem has its own private NewTableInfo that does almost the same work, but the two differ. Mine picks the db default id column when GetObjectIDField returns an empty string. NewTableInfo checks HasObjectID instead. Keeping two copies in step is the real problem.

Rather than patch my copy to match, I'll make NewTableInfo internal and add name and schema parameters. Those are the only inputs that differ: the project item path takes the name from the last dot segment of fc.GetName() and resolves the schema from UserDefaultSchema or GlobalDefaultSchema. That resolution has to move up to the caller, computed once before the Select. CreateTableInfo then becomes a non-async method that returns the QueuedTask.Run call directly. GetFeatureClass and GetDefinition stay on the worker thread. A test should check that a layer import keeps the trimmed user name and the given schema. It should also check that the id column follows the HasObjectID rule and the IdColumnNameDefaultToDb setting.